Loading a player character in a non-default uniform does not complete its load callback: uniform 1 should load past the uniform stage, using the uniform data the title's top/top step stored, so collected player models finish loading and callers continue.

The existing test walks a new user from Title to the tutorial and on to Fatal, because the tutorial's scene prefab is missing. Nothing exercises ChrModelManager.LoadCollectAppend with a CharaLoadDataPlayer. The comment says the uniform should be "read from the table that top/top stored", so the loader probably looks up uniform 1 in data fetched during the top/top call. Today that lookup likely fails or never resolves, and the completion callback does not fire. I need to trace where top/top's response is kept and make the player load path read the uniform from there. Building a default uniform on the spot would hide missing data rather than fix it.

The test should pin down that, after RunUntilSettled, the callback has run for a Short-model player with uniform 1 and sample glove and spike values. It reuses the state left behind by the earlier title flow. Other files, such as the loader and the table storage, need changes too.